The user role names used across the program are changing, and this settings form still checks the old role names. As a result it no longer builds or hides the wrong parts of the UI. The form must keep the same restrictions under the new names.

The form checks roles through ComboProgConfiguration.CheckUserRole in two places. For the Service role it removes tbp_main from tabControl and hides the configuration read item, and per the comment also the write item and the file menu. For the Free role it replaces the filters on saveSettingsFileDialog and openSettingsFileDialog each time settings load. The UserRoleType enum is probably being renamed elsewhere, with Service becoming Technician and Free becoming Normal. So these references have to follow the rename, or the build breaks.

I am only swapping the enum members. The behaviour tied to each role stays as it is, and the filter strings stay as they are. Other forms and any stored role values probably refer to the old names too, so those still need a look. A test should confirm two things. A Technician user should not see tbp_main or the configuration menu items. A Normal user should get the replacement dialog filters after settings load.